The item master forms refer to grid columns inconsistently. The same column is written in lowercase in some places (for example "hargajual", "idsatuanpengali", "dari", "hingga", "idsatuan") and in uppercase in others ("IDSATUANPENGALI", "PERSENHARGAJUAL"), sometimes within a single block. This makes the code hard to search and review, and it risks a silent mismatch if a lookup ever becomes case-sensitive. Every column reference in these Data_Master screens should use one uppercase spelling that matches the column names the data layer provides. The forms must behave exactly as they do now.

In this form, the code that fills and reads the assembly-component grid (dgvItemRakitan), the selling-price grid (dgvHargaJual) and the multi-unit grid (dgvMultiSatuan) addresses cells by column name, but spells those names inconsistently. In the price-tier default block, "IDSATUAN", "IDSATUANPENGALI", "QTYSATUANPENGALI", "PERSENHARGAJUAL" and "PERSENHARGAJUALRESEP" are uppercase. Right next to them, "dari", "hingga", "hargajual" and "hargajualresep" are lowercase, and "hargajualresep" is set to 0 twice. The component grid writes "idsatuanpengali" and "qtysatuanpengali" but reads "IDSATUAN". The unit filter loop and the unit popup handler both read dgvMultiSatuan["idsatuan", i].

The behaviour is probably correct today. As far as I know, DataGridView column lookup by name ignores case, so "dari" and "DARI" resolve to the same column. The problem is readability and fragility. A search for HARGAJUALRESEP misses half its uses, a reviewer cannot tell whether "idsatuan" and "IDSATUAN" are meant to be different columns, and any later move to a case-sensitive lookup, such as a dictionary keyed by name, would break these lines without warning. The database identifiers are uppercase Firebird names like KODE, UOM and NOINDEX, so uppercase is the natural canonical form.

I could remove the string keys and use typed column references or named constants, but that touches every grid setup and is a much larger change than this needs. I could also pick lowercase, but most references in these forms are already uppercase and the data columns probably come back uppercase from Firebird. So I am only re-spelling the string literals in uppercase. I leave the logic alone, including the duplicated "HARGAJUALRESEP" = 0 assignment, which is harmless. I also keep the distinction between DARI starting at 0 here and at 1 in the group-picker path of the other form, because that is a behavioural difference and not a spelling one.

I need to be careful about which strings I change. Only DataGridView column keys change. The SQL fragments and lookup arguments stay exactly as they are: the " or noindex='" filter text, and the arguments passed to FirebirdAccess.MyLookup, such as "noindex" in the golongan lookup in the other form. Those go to the database, not to the grid. I also need to check that each uppercase name actually matches a column that exists in each grid. If the grid is built from a query whose aliases are lowercase, and if my assumption about case-insensitive lookup is wrong, this would turn working code into a null reference at runtime.

The same cleanup goes through the related Data_Master forms. That covers the price-saving loop and group picker (GOLONGAN, DARI, HINGGA, SATUAN, HARGAJUAL, IDSATUANPENGALI, QTYSATUANPENGALI, HARGAJUALRESEP), the service form's technician and goods grids (KETERANGAN, KODE, KODEBARANG, IDTEKNISI, JUMLAH, HARGA), and the discount-per-group grid (NAMAKELOMPOK, PERSENDISCJUAL). I still need to search the remaining Data_Master files for lowercase column keys so no mixed spellings are left.

Since nothing functional should change, a test should pin down equivalence. Adding a price row has to give the same defaults as before: base unit, range 0 to 9999, prices and percentages 0, and the current multiplier unit and quantity. Choosing a unit from the popup should still apply only units that have a row in the multi-unit grid, and the unit filter string should still list the extra units but not the base one. Saving prices and service details should write the same values. A quick check that every referenced column name resolves in its grid would also catch a mistyped name early.